The Titan firmware update shows no meaningful progress while it sends DSP and MCU images, so users cannot tell how far a long upgrade has got. Progress should follow the share of bytes actually sent. The MCU images should also be sent under the right memory types.

Right now the MCU upgrade's Send pushes the Unicode fonts and the UI image under CodeType.Ui and the main code under CodeType.McuCpu. The updater wants McuCodeUi for both UI images and McuCode for the main code, so I am renaming those calls and the comment to match. For progress I want every upgrade to report how many bytes its Send transfers. The updater can then sum these into a total and report the running share after each DSP image and after the MCU image. For the MCU upgrade that is simply the summed lengths of dataUnicodeFonts, dataUi and dataMain, each skipped when null, so a binary-only load counts just the main image.

I am counting stream lengths rather than tracking the sent packets. That keeps the total cheap to compute before anything is sent. A test should load a hex file with a UI header and check that the size equals the main bytes plus the header length. It should also check that the images arrive as McuCodeUi first, then McuCode.